The fly actions compute the apex height of a bird's flight with a redundant factor: the code clamps `1f * distance` between the minimum and maximum fly heights. The multiplier does nothing and makes readers wonder whether it is meant to be tunable. The apex height should read as the flight distance clamped to those limits, with identical behaviour, in every fly action. This keeps the shared flight logic easy to read and consistent.

In this file, both flight paths compute `destination` the same way. They take the midpoint between the bird's current position and `hit.point`, then overwrite its y with `Mathf.Clamp (1f * distance, mMinFlyHeight, mMaxFlyHeight)`. The rotation and the first `MoveTo` over `flyTime / 2f` follow. Multiplying a float by `1f` yields the same value, so the factor is pure noise. It hints at a scaling knob that does not exist. I drop it and pass `distance` straight to the clamp. The clamp bounds, the midpoint x/z, and the tween timing stay as they are.

I prefer this to promoting the `1f` into a serialized height multiplier. Nothing asks for tuning, and the sibling fly actions already clamp the raw distance after their own cleanup. Matching them is the point. The same edit has to go into the other fly-action classes with the identical expression, and I should check any remaining ones for stray `1f *` or temporary aliases of the distance. A test can pin the apex. Below the minimum, y equals `mMinFlyHeight`; above the maximum, it equals `mMaxFlyHeight`; in between, it equals the distance. The x/z stay at the midpoint for both call sites.